When someone edits a discount charge's deduction date without changing the day, they can wrongly get the error that the date "est déjà utilisé". This happens if the stored original start date carries a time of day. Re-saving the same day should not be rejected as a duplicate, so that existing pool dates can be edited normally.

IsDateExist shows the "already used" error when two things are true. First, sqlDiscount.IsPoolDateExists(startDate) finds the date. Second, the picked day differs from originalStartDate. Only one side of that second check is normalised: it compares startDate.Date with originalStartDate as is. If originalStartDate holds any time component, the comparison is never 0. The record's own date then counts as a conflict, and the user cannot keep the day they already had. The existing comment also says only the picked value's time is dropped, which is exactly the asymmetry.

The fix is to compare date to date by taking .Date on originalStartDate too, and to update the comment to match. I am not changing IsPoolDateExists. How it handles time parts probably needs a separate look, but this bug is in the local comparison. A test should cover three cases. An original start with a nonzero time, re-picked on the same day, must not trigger the message. A different day that already exists must still trigger it. A different day that does not exist must pass.